When a player on a client buys a blueprint from a store chest, the host confirms the purchase, but the blueprint never shows up in the buyer's own blueprints folder. The client gets the delivered blueprint and does nothing with it. Buyers should end up with the bought blueprint saved under its name on their machine. A delivery that fails to save should be fetched again rather than lost.

Right now HandleResponse only shows the host's message to the local player. HandlePurchasedBlueprint is empty, so a delivered ZoneBlueprintStorePurchaseCompleteResponse is dropped. The paid receipt probably stays pending on the host forever, and the buyer has nothing. I want the handler to show the response message when it has one, then write BlueprintPayload to ZoneBlueprintCommands.BlueprintFolder as name + ".yaml" and acknowledge it through ZoneBlueprintPurchaseDelivery.Saved.

Before writing, I pass the name through Path.GetFileName so a name holding path parts cannot write outside the folder. I refuse the write if the response is unsuccessful, has no name, has a null or empty payload, or holds YAML that does not deserialize into a ZoneBlueprintFile. I throw in those cases so they share the catch path with IO failures. That path logs a warning and calls ScheduleRetry with the ReceiptId instead of acknowledging, which keeps the receipt pending so it is fetched again. I create the folder first, because on a fresh client it may not exist.

A successful purchase response should also call ZoneBlueprintPurchaseDelivery.Reset, so polling starts over and picks up the new receipt promptly. The delivery helper itself still needs writing to match these calls.

The test should run a real client process in its own folder and buy a priced "hut" there. It should check that the host confirms and the payout chest is paid, that hut.yaml appears under the client's BepInEx config blueprints folder and deserializes with the name "hut", and that PendingDeliveries drains to zero.